The shared view model that the settings pages and the enlarged-thumbnail drawing code work through has no way to reach the individual settings page view models: AI pages (common set, heatmap, line count, occupancy detection, VMD area and 360 degree), alarm, audio, date, DDNS, SMTP, SNMP, schedule, privacy guard, motion and scene-change detection areas, zoom/focus, and others. Shared code for area drawing, line styles and sending area coordinates to the camera needs to get at whichever page is active, so each page's view model should be reachable from that shared view model.

Around the title card height fields and the live stream choices, this class holds only its own state. It has no reference to any settings page view model. The page view model types live in the Lorvolin.Bus.AdminConsole.RenneVel.ExpandViewModel namespace. That is a different namespace from the Expansion.ExpandViewModel one this file already imports. The shared area helpers being written now (line style per area, writing an area's rectangle into the four CGI coordinate parameters, resetting area positions) work through EnlargeThumbnailViewModel. To act on a specific page's data, they and the pages need a common place to find that page's view model.

My plan is one public auto-property per page view model type on this class, plus an import of the ExpandViewModel namespace. I am choosing settable properties over creating the instances here. The page view models are probably constructed and owned by their pages already, and building them in this class would make second copies that drift out of sync with what the page shows. With plain get/set, whoever creates a page can put its instance here. Where that assignment happens still needs a look in each page. I am not adding change notification. These are references to other view models, not values bound in XAML, though that is worth checking if any view binds through them.

The main edge case is timing. A property stays null until its page has been created and stored, and a page never opened keeps it null. Every consumer has to null-check, the same way the new helpers already return early when EnlargeThumbnailViewModel is null. A page that is rebuilt must also replace its entry, or a stale instance stays reachable.

Other files need the same ExpandViewModel import, and one comparison moves from DrawFigureEnableT.FigureDrawEnableOff to DrawFigureAreaEnableT.OnFigureAreaIDEnableOff. The audio correction page also gets its text ids as constants. A test should pin down three things: each property is null before its page exists, it returns the same instance the page stores, and a helper reached through a null page does not throw.